When the passphrase dialog opens in new-passphrase mode, the new-passphrase radio button is not actually selected. Only its handler runs. Validation on OK reads the mode from the radios, so it can misjudge the mode. The starting radio should be checked in both modes.

In the constructor, the old-passphrase branch sets rbUseOldPassphrase.IsChecked to true and then calls the radio handler. The else branch only calls rbPassphrase_Checked with rbNewPassphrase directly. The existing comment says this is because the routed Checked event may not fire during construction. That handler sets the enable state and the hint, but it leaves the radio unchecked. ValidatePass reads the mode from the radio state, so in new-passphrase mode it can see neither radio checked and treat the dialog as the wrong mode.

The fix is to set rbNewPassphrase.IsChecked to true before the direct handler call, so both branches match. I keep the explicit handler call because the Checked event may still not fire during construction, and a double call is probably harmless since the handler only sets state. I'll update the comment to match. A test should open the dialog with UsePreviousSessionPass false and check that rbNewPassphrase is checked, that the enable state and hint are right, and that ValidatePass treats it as new-passphrase mode.